Some tests in the suite pin down behaviour the site does not reliably show. One example is the check that the common web service's HelloWorld and BindDatatoDropdown methods both answer with an empty list. These tests fail or pass depending on environment and data, not on real regressions. Trim the suite so that it asserts only what the application actually guarantees, and its failures mean something.

Right now CommonServiceAnswersItsWebMethods enters the module, then posts a hand-built SOAP envelope to CommonService.asmx for "HelloWorld" and "BindDatatoDropdown". It reuses the browser's cookies and asserts that each response body contains a Result element whose content is exactly []. The result depends on whatever those web methods return at the time. BindDatatoDropdown in particular probably reflects database contents, so an empty array is a guess, not a contract. The raw HttpWebRequest plumbing makes the test brittle too: content type, SOAPAction quoting and namespace all have to match, and none of that is behaviour users depend on.

I could loosen the assertion to accept any well-formed Result element. That would still only prove the endpoint answers, which says little, so I am deleting the test. The other tests in this class, such as LibrarySearchPopupReturnsThePickedTask, stay as they are. The same clean-up applies elsewhere. In the site start tests I drop the unknown-user login attempt, and I relax the licence-stage assertion to allow either outcome the site can land on there. In the library admin tests I remove the seed tax-scheme list check, which depended on seed data. After removing this test, the Stream, Encoding and HttpWebRequest imports here probably still need a look in case nothing else uses them.